The project stops compiling because `_torveRen.Common.Enumerator.Telemetry` is now a type, not a namespace. Its nested enums are no longer in scope, and `Driver` and `Device` resolve ambiguously. The code should build again and keep referring to the same domain types and enum members.

In this file `using _torveRen.Common.Enumerator.Telemetry;` treats Telemetry as a namespace. Across the other files it is now imported with `using static`, and types such as `DeviceMessage`, `DeviceMessageNew` and `DeviceTrip` get the same treatment. That suggests these are classes holding nested types. So here the import has to become `using static _torveRen.Common.Enumerator.Telemetry;`, which brings its nested enums, such as `TransmissionReason`, into scope without qualifying every use. Qualifying each enum at every use site would also work, but it is noisier and doesn't match the rest of the codebase.

The `driver` parameter of `VerifyAlerts` is plain `Driver`. The method already writes `Domain.Device`, and other files now spell out `Domain.Driver`. So I'll write `Domain.Driver` here too, probably to avoid a clash with some other `Driver` now in scope. A successful build is the main check, plus making sure the LOGIN_DRIVER expiry alert still fires for an expired driver.